When a rule header has a condition row that does not name an attribute yet, checking the current configurator's objects stops instead of finishing. The check should finish and report that row as an invalid condition attribute, the same way it reports other unknown names.

In the analyzer, a condition row whose AttributeName does not resolve to an attribute is checked two ways: whether it is valid field syntax, and whether ExpressionSubstituter.IsSystemVariable accepts it. If neither holds, AddUsageInfo records InvalidExpressionForConditionAttribute. When AttributeName is null, IsValidFieldSyntax probably returns false, so the code goes on to IsSystemVariable. That call probably throws on a null argument, which would explain the analysis stopping. I pass the name through with a null fallback to an empty string. An empty name is not a system variable, so the row falls through to the report. I don't guard earlier or skip null names, because a missing name is a real configuration error that the user should see.

AddUsageInfo still gets the original null name. I should check that it handles null. The test builds a width rule header with no condition attribute. It expects CheckObjectsOfCurrentConfigurator to return exactly one report, with error type InvalidExpressionForConditionAttribute.